The Bixby binding carries small bits of redundant code: a string interpolation with nothing to interpolate, a dummy initialisation before an out parameter, and temporaries held only to be passed on. Tidy these so the code reads clearly. Behaviour must stay exactly the same.

In the property setter, the disposed check throws ObjectDisposedException with an interpolated string that has no placeholders. The `$` prefix adds nothing, so a plain literal gives the same message. In the action-request handler, `name` is set to " " and then passed as an out argument to Interop.GetNameRequest. The out call always overwrites that placeholder, so declaring the variable inline with `out string name` is equivalent. Because name is definitely assigned after the call, the lookup in ActionExecutionRequestedEventHandler and the null check afterwards behave as they do now.

The same cleanup fits the neighbouring code. GetNameRequest can chain ThrowIfFailed directly instead of holding `res`. ActionRequestEventArgs can assign the new Bundle straight to Parameters and drop the redundant null assignment. That keeps the non-owning SafeBundleHandle and the comment explaining it. No test should need to change: existing tests for a disposed object and for action dispatch ought to pass as they are.